Code blocks in the HTML-to-PDF converter come out as reflowed paragraphs: line breaks and leading indentation from the source are lost, so code becomes unreadable. Preformatted blocks should keep one output line per source line, with its indentation, wrapping only lines too wide for the block.

Right now the code-block rendering runs `block.InnerHtml` through `StripInlineHtml` and hands the result to `WrapText` against `ContentWidth - padding * 2`. That helper probably collapses whitespace and trims, the way it should for body text, and `WrapText` then reflows everything as one paragraph. So newlines in the source are gone and indentation is squeezed away. For Courier code that is wrong.

I will strip the tags with `InlineTagRegex` directly and HTML-decode the result, leaving spaces alone. I trim only leading and trailing CR/LF so that a newline right after the opening tag or before the closing tag does not add an empty line. Then I split on '\n'. Each source line is measured with `_doc.Fonts[fontName].MeasureText`. If it fits, I keep it verbatim, including its indent. Only an overlong line goes through `WrapText`, which may lose that line's leading spaces; that is acceptable for overflow.

A stray '\r' inside a CRLF line probably needs checking. The up-front height calculation still works off `lines`, so it needs no change. A test should check three things. A multi-line indented block should produce one line per source line with its indent intact. Entities like &lt; should be decoded. An overlong line should wrap.